The dynamic meta-object in DynamicExpresso.ExpressionVar finds the methods it binds to by hard-coded string names ("SetMemberValue", "GetMemberValueToDynVar"). If either method on ExpressionDynVar is renamed, the code still compiles, but dynamic member access breaks when it runs because the lookup finds nothing. I want those lookups checked by the compiler so a rename is caught at build time. I also want clearer local names in BindSetMember and BindGetMember. Behaviour must stay the same.

Right now BindSetMember and BindGetMember each keep the target method name in a string local, memberVal, and pass it to typeof(ExpressionDynVar).GetMethod. That string is the weak spot. Nothing ties it to the real method, so a rename or a typo leaves GetMethod returning null, and the failure only appears when a dynamic member is bound. Switching to nameof(ExpressionDynVar.SetMemberValue) and nameof(ExpressionDynVar.GetMemberValueToDynVar) makes the compiler enforce the link and makes rename refactors carry it along. I thought about caching the MethodInfo in static fields, but that is a bigger change than this needs. nameof already removes the fragility, and the lookup can stay exactly where it is.

While I'm in these methods I'll rename the locals to say what they hold. In the setter, "instance" is really the method-call expression, and in the getter "field" and "valargs" are misleading, so both become call and args. The argument arrays, the Convert to LimitType and the type restrictions all stay as they are, so the binding rules and their caching behave the same. nameof works here only if these methods are accessible from this class, which they must already be, since the call expression targets them. A test should set a member, then read it back through a chained access like a.b.c, to confirm both binders still resolve their methods.